The CLEREGSRE partial class raises its errors and user messages with SOLNONEXException and SOLNONEXEventArgs. These names are unclear and do not match the rest of the code, which works with the NTS-prefixed helpers (NTSCInt, NTSCDec, NTSCStr). The column-validation handlers on the header table, such as et_abi, et_cab, et_annpar, et_codcena and et_contfatt, should throw and raise the framework's standard exception and event-argument types. That way the UI and the callers receive errors, warnings, yes/no questions and focus requests in the form they expect, and the class builds against the framework.

Every BeforeColUpdate_TESTA_* handler in this file follows the same shape. Inside a Try it checks the proposed value. On a bad value it raises a message event, and sometimes it resets e.ProposedValue. In the Catch it asks GestErrorCallThrow() whether to wrap the error with GestError and throw it, or to send it to the UI through ThrowRemoteEvent and return. Both branches build their objects from SOLNONEXException and SOLNONEXEventArgs. The normal paths also create SOLNONEXEventArgs: plain warnings with an empty first argument, and "MSG_YESNO" prompts in et_codcena and et_contfatt, which then read eArg.RetValue.

The rest of the class works with NTS-prefixed framework helpers. ThrowRemoteEvent and the UI that handles these events probably expect NTSEventArgs, and callers that catch wrapped errors probably expect NTSException. The SOLNONEX names are unclear and fit nothing around them. I need to confirm that NTSException and NTSEventArgs are the types the base class and the UI actually use. Assuming they are, the problem is only the type names. The constructor arguments already look right: a message type string plus text for the event args, and the GestError result for the exception.

I could add aliases or thin subclasses named SOLNONEX* that derive from the NTS types. That would keep the two sets of names alive side by side and make the code harder to read. Replacing the type names at each use is simpler, and it leaves every argument, message ID, Italian text and condition exactly as it is. Each substitution is mechanical: the same constructor is called with the same arguments. Nothing about when an event is raised or what it says changes.

I have to keep the behaviour around the renamed calls exactly as it is. In et_annpar the proposed value is reset to the stored et_annpar before the warning. In et_abi and et_cab the proposed value goes back to the current column value, and the function returns False. In et_annotco the value becomes Date.Now.Year and the function returns False. For the MSG_YESNO prompts, the code must still read RetValue on the same object it passed to ThrowRemoteEvent, so eArg stays declared as NTSEventArgs and gets instantiated once. Each Catch must still end in Exit Function after the event branch, so the handler returns its default False.

The same partial class spans other files that use the same old names. These include the family, customer and print-flag checks, the barcode processing in ImpeProcessBarcode, and the row validation that declares evPrezzoZero, evColliZero and evQuantZero and raises "SETFOCUS" events. All of them need the same replacement, or the class will mix types. When I'm done, a project-wide search for SOLNONEX should find nothing. I also still need to check whether any Catch clause elsewhere filters on SOLNONEXException by type.

A test should pin down a few things. An invalid ABI code should raise one event with an empty type and the "Codice ABI ... non corretto" text, return False, and keep the old value. An et_annpar of 1800 should produce the year-range message and restore the stored year. Changing et_codcena on a document that has body rows should raise a MSG_YESNO event, and a "YES" reply should propagate to the rows. With GestErrorCallThrow() returning True, an exception forced inside a handler should surface as an NTSException carrying the GestError text.